The file-grid tests in Tests.Admin build their own ASP.NET sessions by hand. They construct an HttpSessionStateContainer from a string id and a long list of constructor arguments, then attach it to the request context themselves. That is noisy, and it duplicates what the shared test request helper should already provide. The tests should get a fresh session, and attach it to a test request, through the test infrastructure. Each test should then read as what it checks, not as session plumbing. What the tests check must not change.

Right now the test class has a private Session(id) helper. It news up an HttpSessionStateContainer with a SessionStateItemCollection, an HttpStaticObjectsCollection, a 20-minute timeout, cookie mode, InProc mode and so on. Grid(path, session) then creates a TestRequest and calls SessionStateUtility.AddHttpSessionStateToContext on request.Context. The ids "alice" and "bob" are only there to make the containers distinct objects. No assertion depends on the id text. The point is that each grid instance sees its own user's session.

TestRequest now probably offers a NewSession() factory and a fluent WithSession(session) that attaches the session to its context. I still need to check their exact signatures in the helper. I'll use those and delete the local Session helper. Grid will take IHttpSessionState rather than the concrete container, since that is what NewSession returns and all the grid needs. Each call to NewSession() still yields a separate session object, so alice and bob stay isolated. I should still confirm that NewSession doesn't hand back a shared instance, because the test about another page of a file list relies on the two sessions being distinct. Once the local helper is gone, nothing in this file uses System.Web directly: HttpCookieMode and HttpStaticObjectsCollection disappear, so that using can go. System.Web.SessionState has to stay for IHttpSessionState.

The Grid body no longer keeps the request in a local. It relies on the context that TestRequest sets up being the one FileGridView reads. That is presumably what the current code relies on too, since it discarded the request after attaching the session. The existing assertions stay as they are. One checks that a second page of a file list shows the files its own user was shown. The other checks that a grid with no selection has a null SelectedRow. Both should pass unchanged.